The dashed-line expansion code builds its dash, leftover-dash and leftover-gap offsets with a separate `Vector` type. The rest of the geometry code already uses the project's own 2D vector type. I want this code on that same vector type, so the project depends on one vector abstraction instead of two. Dashed polylines must come out exactly as they do now: the same dash lengths, the same handling of odd-length patterns, and the same carryover of partial dashes and gaps across vertices.

Right now the dashing routine takes the segment from `startPoint` to `endPoint` and wraps it in a `Vector`. It reads `Length`, then builds one scaled dash vector for each pattern entry. That covers only an even count of entries, so a trailing odd entry is dropped. `HandleCarryovers` does the same thing for the leftover dash and leftover gap on the next segment. It copies `lineSegment`, normalizes the copy, and scales it by `dashCarryover` or `gapCarryover`. Together these steps need copy construction, normalization, scaling and a length. The project's vector type `_s4c_` already has X/Y construction and `Length`, so it is the natural replacement. I am not adding a conversion layer between the two types.

`_s4c_` has no copy constructor yet, and the pattern here is "copy, normalize, scale". So I am giving it a constructor that takes another `_s4c_` and copies X and Y. That keeps each call site a one-to-one swap. I am also moving the normalization calls to the method `_f34b7_` on `_s4c_`. I still need to check the gap branch in `HandleCarryovers`, where the call is still written `Normalize`, and make sure it matches. I also need to confirm that `Scale` exists on `_s4c_` with the same meaning. The signature of `HandleCarryovers` changes to take `_s4c_`, so every caller has to pass the new type.

A test should lock in the current output. It should check dash vectors for even and odd pattern lengths. It should check a dash that runs across a vertex, both shorter and longer than the next segment. It should check a gap carryover that is skipped when the dash already used up the segment. It should also cover how a zero-length segment behaves when normalized.